UIMoveXAnimation slides a UI element in along X each time it is enabled, starting from srcX and landing where the element sat. If the object is disabled before the slide finishes, the tween is cancelled and the element stays wherever it stopped. The next enable then treats that midway spot as the landing point, so the element creeps off its intended place. The element should always land on the same spot, however often the slide is interrupted.

Right now the enable path reads the current x (localPosition.x when bLocal is set, otherwise position.x) into a local variable. It then jumps the object to srcX and tweens back to that value with moveLocalX or moveX, using setDelay(delayTime) and easeOutBack. The disable path only calls LeanTween.cancel on _descr.id and clears _descr, which leaves the transform at its partial position. Because the landing spot is always taken from wherever the object happens to be, an interrupted run corrupts every later one. It can even land at srcX if the object is disabled during the delay.

I'll keep the landing x in a field, _tagX, set in both branches, and on cancel write it back to the transform in the same space the tween used: localPosition for bLocal, world position otherwise. I'll leave y and z as they are. This keeps the original reading-on-enable behaviour, so a deliberately moved object still works. It also adds nothing when the tween completed normally, since the snap only happens while _descr is non-null. That assumes the completion callback clears _descr, which I still need to check. If so, the snap affects only interrupted runs. A test should enable the object, disable it partway through the slide (also during the delay), re-enable it, and assert that the final x equals the original landing x, for both bLocal settings.